A number of tests, including several in the sky runtime driver fixture, are not fit for the routine test run today. They need to be marked so the default run can leave them out. They must stay in the codebase and remain runnable on request, so the routine suite stays usable without deleting coverage.

In this part of SkyRuntimeDriverTests, four tests carry only a Test or TestCase attribute, so every default run picks them up. They are NewSessionSameKey_RebindsWithoutRestart, MenuStopAndReenable_ZeroResources_StaleFramesCannotResurrectJobs, the TestCase-driven test parameterised with 1, 8 and 20, and UnsupportedBackend_EntryCannotAllocateOrCompile. Ignoring or deleting them would hide them or lose them. Tagging them with an NUnit category instead lets the runner filter them out while they can still be run on purpose.

I'll use Category("LeftOut") and place it just above the existing test attribute. On the parameterised test it sits at method level, so it covers every case. Other partial files of this fixture and several unrelated fixtures need the same tag. The run configuration probably needs a look so that it actually excludes the category. No assertions change.